Setting the full value directly is sometimes not reported as a change. When processing runs, the tracker should compare the resulting full value with the value it last announced, bump its version, and notify the local tracker whenever that value differs.

When path, file or full are not all processed, the processing method saves `oldFull` from `this.full`. It then recomputes full only if path or file were set after the last explicit full, and decides between "unchanged" and the branch that takes a new `currentVersion` and calls `localTracker?.MarkChanged(true)`. The trouble is that a direct SetFull has probably already written the new value into `this.full` before processing runs. So `oldFull` is already the new value, the comparison sees no difference, and the change is lost. The same happens whenever `full` moves between publications without a recompute.

I'll keep a separate `publishedFull` field. It is assigned only in the branch that publishes a new version, and `oldFull` is read from it. This measures changes against what consumers actually saw, not against a field that setters overwrite mid-cycle. On the first run `publishedFull` is null, so any non-null full should count as a change; I still need to check how the comparison treats null. If full is set away and then back to the published value before processing, nothing is reported, which is correct.

Tests should cover three cases: SetFull with a new value followed by processing bumps the version and calls MarkChanged; setting full to the already-published value does not; and a path or file change still publishes the recomputed full.